The print-layout code for the channel and schedule pages is full of explicit float casts that do nothing. Font sizes are written as `(float)18` or `(float)10`. The row position `_currentY` is cast to float when drawing rectangles and when advancing a row, even though it is already used directly as a float elsewhere. The noise makes the drawing routines harder to read and suggests type concerns that do not exist. I want these routines tidied so they read plainly, and the printed output must stay exactly the same.

The printing code builds each page by hand. `DrawChannelHeader` and `PrintFirstPage` create an 18-point Arial font, and the header and row routines create a 10-point one. The header and row routines then step `_currentY` down by `ROWHEIGHT` while drawing cells with `gr.DrawRectangle` and `gr.DrawString`. Across these routines the same pattern repeats. Literal sizes are wrapped in `(float)`, and `_currentY` is cast to float both when passed to `DrawRectangle` and in the `_currentY = (float)_currentY + ROWHEIGHT` updates.

None of those casts carries weight. The code already passes `_currentY` uncast to `new RectangleF(theX, _currentY, ...)`, which only takes floats. That shows `_currentY` already converts implicitly to float. It also shows that `DrawRectangle(cellPen, theX, _currentY, width, ROWHEIGHT)` resolves to the float overload without help. The assignment `_currentY = (float)_currentY + ROWHEIGHT` stores its result back into `_currentY`, and the cast sits only on `_currentY` itself, so it changes nothing. For the fonts, an integer literal converts implicitly to float, so `new Font("Arial", 18)` binds to the same `Font(string, float)` constructor as the cast version. The casts are leftover noise. They make a reader wonder whether `_currentY` is really a double or an int somewhere, and that costs attention in code that is already long and repetitive.

I'll simply drop the casts and leave everything else alone. I could go further: consolidate the near-identical header routines, hoist the `Font` objects into shared fields, or switch to `+=`. Each of those is a bigger refactor with its own risk to the page layout, and it would bury the trivial cleanup in a harder review. The four header-drawing methods look almost the same but differ in their column texts and widths. Merging them deserves its own deliberate pass. Keeping the spelled-out `_currentY = _currentY + ROWHEIGHT` form also keeps the edit mechanical.

The one edge case to watch is overload resolution. If `ROWHEIGHT` or `_currentY` turned out to be a double, removing a cast could either fail to compile or silently pick a different overload. The uncast use in `RectangleF` and the existing `DrawRectangle` calls with `ROWHEIGHT` as the height argument indicate both are already compatible with float. The compiler will confirm it. The `(int)theX + textWidth` comparison in the wrapping logic is a real truncation that affects where text wraps. I'm deliberately leaving that cast untouched. The same goes for the `_currentRow % 2 == 0` striping, the string formats, and the disposal of fonts and brushes.

Nothing outside this file needs to change. The edits are confined to the casts in the drawing helpers. `DrawRectangle`, `DrawString`, and the `Font` constructors all keep receiving the same values with the same types.

Because the change should be behavior-neutral, the right check is that printed output stays identical. A test, or a manual comparison, should render each layout to a bitmap-backed `Graphics` or a print preview, both before and after, and compare the results: the channel header, the first page, and the annual and other table headers with their wrapped date-range rows. Row positions, cell rectangles, font sizes and the point at which text wraps to a new row should match pixel for pixel. A clean build with no new warnings is the other thing to confirm.